The gap-closing tests do not yet check how GapCloser.JoinShapes handles an elliptical arc whose end almost meets the start of a path that begins with a polyline, when ShiftOneEnd is the closing option. The expected result is a single path: the arc subpath first, then the polyline. The polyline's first vertex should be moved onto the arc's end, and no segment should appear twice. Without a test, this join could break without anyone noticing.

The existing test method already covers joining polylines into closed results, but none of its cases mixes an arc with a path. I build a quarter arc centred at the origin with radius 10 and a 90° sweep. Its end should land near (0, 10), though I'd want to confirm the default start angle in ShapeFactory. Next to it I place a path whose start point and first polyline vertex are at (0.01, 10.02), which is inside a 0.1 tolerance of that end. With ShiftOneEnd, I expect the arc to stay fixed and the polyline's first vertex to move, not to get a connecting segment. I also expect the arc to lead into the path, so the resulting path should keep the arc's start at y = 0.

The assertions need to pin down several things. There must be exactly one result shape, and it must be a LorderiaPath. Its subpath types must be exactly EllipticalArc followed by Polyline, which also rules out a duplicated arc or polyline. StartPointOfPath.Y should be 0. The polyline's Y values, when rebuilt through GetShape from the arc subpath's end point, should round to 10, 20, 20. That shows the first vertex moved onto the arc and the polyline kept three vertices, so no extra vertex was added. I round to three decimals because the arc's endpoint comes from floating-point trigonometry.